When the Salary web application is deployed at the root of a site rather than under a virtual directory, its redirects go wrong. The ParamDiv page's New, Delete and list-selection actions build URLs that begin with a double slash. Browsers can read such a URL as a host name instead of a path. The redirects should reach the right page whether the app sits at the site root or under a subdirectory.

Every redirect here concatenates Request.ApplicationPath with a path that already begins with "/", for example "/Rule/Param/ParamDiv.aspx". Under a virtual directory ApplicationPath is something like "/Salary", so the result is fine. At the site root, though, ApplicationPath is "/", and the URL becomes "//Rule/Param/ParamDiv.aspx". A browser treats that as a protocol-relative URL pointing at a host named "Rule". The same pattern appears in BtnNew_Click, in the delete handler after Commit, and in ParamDivListModule1_ItemSelected, where the div_id query string is appended.

I'll strip any trailing slash with ApplicationPath.TrimEnd('/') before appending. At the root that yields an empty string, and the URL becomes a plain "/Rule/...". Under a virtual directory nothing changes. I'm choosing this over switching to "~/" and ResolveUrl because it keeps each call site a one-token edit. The same construction recurs in many pages: the param list module, ParamDefine, the export handlers that go to FileDownload.aspx, Server.Transfer in Query, and the UIP ExeInfo link. Those need the same treatment so behaviour is consistent. Tests should check the built URL for ApplicationPath "/" and for "/Salary", including the case with a query string.